When a downloaded package carries Del.txt or Hide.txt, the wizard extracts it under a lower-cased name while deleting and probably reading it under its mixed-case name. On a case-sensitive file system the lists go missing or stale. Extraction should use the name the wizard uses.

Before extracting, the wizard deletes any old PfadTmp & "\Del.txt", then calls ZipServer.ZipExtractFile with the destination PfadTmp & "\Del.txt".ToLower. Because ToLower binds only to the literal, the destination becomes PfadTmp & "\del.txt". Windows ignores the case, so there the two names reach the same file. Where case matters, such as a Linux run under tests/run.sh, the file lands beside the path the wizard deletes and probably reads afterwards. Hide.txt has the same flaw. I keep ToLower on the last argument, the entry name inside the archive, because the archives probably store these names in lower case. Only the destination should keep the exact casing.

Wrapping the whole path in ToLower would be worse, since it would also lower-case PfadTmp. Other paths built with odd quoting, like the process file names for prjtool.exe and putuser.exe, get the same cleanup. A test should extract a package holding del.txt and hide.txt and check that files named Del.txt and Hide.txt appear under PfadTmp and get processed.